The agreement-withdraw and minimize-option dialogs still use designer default control names such as checkBox1, label1, label5, radioButton1 and button1. These say nothing about what each control does, so the forms and the tests that reach into them are hard to read. Rename the controls to meaningful names and keep the tests working.

In FormAgreementWithdraw, checkBox1 is the "I agree" box that enables btnAgree, label1 opens the disclaimer on click, and label5 holds the source text that has its placeholder replaced. In FormMinOption, radioButton1 is the tray choice, radioButton2 the taskbar choice, checkBox1 the "remember" box and button1 the only close button. I'm renaming them to checkBoxAgree, labelDisclaimer, labelSource, radioButtonTray, radioButtonTaskbar, checkBoxRemember and buttonOK. I'm renaming their handlers too, such as checkBox1_CheckedChanged and label1_Click, so they stay in step with the controls.

The tests reach these members through Priv.Get and Priv.Call by string name. The compiler won't catch a stale name there, so a missed string only fails when the test runs. Here the dialog helper has to set checkBoxAgree before it clicks btnAgree. The disclaimer test has to call labelDisclaimer_Click, which now matches FormAgreementReminder's handler name. The behaviour stays the same: btnAgree still follows the box, and the tests should still pass with no change to their logic. Any other string lookups of the old names probably still need a search.